Schema layout edits misbehave when a collection holds nested sub-collections or mixed entry types. Removing an element by name that sits inside a nested group leaves it in place. When the same name appears more than once, a later match can win over the first. Inserting a new element after a named previous sibling can put it at the wrong position, because the computed position drifts from the list's real indices. Removal and lookup should act on the first match, in the collection that actually holds it, and insertion positions should line up with the list.

In the removal path the loop walks `this.InnerList`. When an entry is a `SchemaDefCollection` it searches that collection's elements, and the inner `break` leaves only the inner loop. Two faults follow. The outer loop keeps going, so a later match can overwrite `def`. And the final `this.InnerList.Remove(def)` targets the outer list, which does not hold a nested `ElementDef`, so nothing is removed. I will remember the collection where the match was found and remove from that one, falling back to `this` for top-level hits. I will also stop the outer loop once `def` is set. The same first-match fix applies to the later `resultDef` lookup, which also scans nested collections and needs to stop once something is found.

In the previous-sibling search, `XhtmlElementDefCount` is used as an index into `InnerList`, but the else branch bumps it only for `ElementDef` entries. Any other entry type shifts every later index. I will count every entry there, outside the type check. The nested branch already probably counts its own entry. Once a match is found inside a nested collection I will break the outer loop too, so the count is not advanced past the match. The explanatory comment needs to say that every entry is counted.

Tests should cover these cases: removing a name that lives only inside a nested collection; a name present in two places, where only the first match is removed or returned; and inserting after a sibling that follows a non-`ElementDef`, non-collection entry, which should land right after that sibling.